The scraper's second-step TAN flow keeps the process identifier from the JSON payload in a field called `WE5THLI4Ye`. The name says nothing about what the field holds. The same field is reset, filled and concatenated into the challenge URL in three mode branches (mTAN, pTAN and photoTAN), so anyone reading or debugging these paths has to work out its meaning from context each time. I want the field to have a name that says it is the process id, and I want every branch to keep exactly the same behaviour. Related opaque names elsewhere in the scraper should get the same treatment.

In each of the three mode branches the code parses the JSON payload into a JObject and clears `WE5THLI4Ye`. It then looks up a token with the path from `GetScraperCaption(35450)` and, if the token is present, stores its string form in the field. If the field is non-null, the code attaches the matching pre-request handler: `SetPrimaryHeader` for the first branch, `SetSecondaryHeader` for the 35300 branch and `SetTertiaryHeader` for the 34638 branch. It builds the challenge URL string as caption 35492 plus the field plus caption 34532, and passes it as the JSON body to `PostJson`, posting to an address built from `BaseUrl`. The field is really the process identifier that goes into the URL. Its name gives no hint of that, and the existing comment about clearing it before the lookup only makes sense once you already know what it holds.

I'll rename it to `_processId`. The leading underscore matches the usual private-field style, and "process id" describes how the value is used: it is the path segment that identifies the server-side process in the challenge URL. I thought about a name tied to the token path, but the caption lookup hides that path behind a number, so naming it by its role is clearer. I also considered making it a local variable in each branch. I'm not doing that, because I can't confirm from here that nothing else in the class reads the field after these branches run. Keeping it a field leaves the scope exactly as it is.

This is a pure rename. The null reset before each lookup stays, so a token from an earlier call is still never reused when the current payload lacks one. The non-null guard stays, the handler types and the order of `PreRequest +=` stay, and the URL concatenation order is the same. All the caption numbers are unchanged.

Other references to the old name need to move too, most likely the field declaration and any other readers. I'll have the compiler confirm that none are left. The same cleanup is going on in a sibling file. There `PMCTI86MUM` becomes `BaseUrl` and the handler `f0FTsEScmH` becomes `AddBearerToken`. This file already uses `BaseUrl` in its `PostJson` calls, so that name is consistent with what is here. I should check the remaining files for leftovers of the old names so the set of renames is complete.

The edge cases are the existing ones and they carry over unchanged. If the token is missing, the field is null and none of the challenge requests are sent. If a second call arrives without a token, the earlier value is not reused, because the field is reset first. Any reflection or serialization that refers to the field by its string name would break silently, so I'll search for the old identifier as a literal string as well, not just as a symbol.

A test should feed each of the three modes a payload with the process token and assert that the posted body is caption 35492, then the token value, then caption 34532, and that the right header handler was attached. A second case should run a call with a token, then one without, and assert that no challenge is posted on the second call. That pins down the reset behaviour the comment describes.